The "PACKS SI/NO" setup wizard page, which asks whether product packs are used, is set up unlike the other yes/no wizard pages. It uses a configuration data kind, a detail-list button mode for its option grid, and an error message kind written in an older style. It should behave like the other yes/no pages: a grid-kind page where exactly one option can be chosen.

Today the constructor sets `gsGenericDataKind` to `CONFIGURATION`, and the edit grid is created with `ButtonsGridMode = DetailList`. That mode suits browsing a list of details, not a single yes/no choice. When nothing is selected, the page shows "Debe seleccionar primero una de las opciones." using `MensajeKind.MBK_ERROR` and stays open. The other yes/no pages (grupos de producción, mono/multi TPV, clasificaciones, diferenciaciones, zonas) are moving to `gsGenericDataKindEnum.Grid` and `ButtonsGridModeEnum.SelectionONE`. They also gain an alias for `pellaVo.WPF.gsCore`. I'm applying the same three settings here so every page is configured the same way. `SelectionONE` also holds the grid to one chosen option, which is all a yes/no answer needs. The old member names, `CONFIGURATION`, `DetailList` and `MBK_ERROR`, probably no longer line up with the library's enums either.

For the message I'm using `MensajeKind.Error`, which keeps the page's current error intent. The sibling pages use `Alert` or `Information` for the same text, so I'm not forcing one kind across them. The scroller mode, `NoScroller`, stays as it is. A test should check that choosing one option saves the answer, and that trying to continue with no selection shows the message and leaves the page open. With `SelectionONE` it should also check that picking a second option replaces the first rather than leaving two selected.